The "freno" (brake) object is visible in the scene as soon as it starts, unlike the other controls and panels that stay hidden until gameplay reveals them. It should start out hidden like those objects, so the opening screen does not show a brake control that is not yet usable.

This setup code in the Host partial class creates scene objects and then adds a fixed set of names to the hidden set: "panel", the play buttons, "controles", the fuel images, "regalo" and "Auto2". Anything in that set probably starts inactive until something else activates it. "freno" is not in the set, so it appears from the first frame, while the rest of the driving controls stay hidden. The fix that fits the existing pattern is to add "freno" to that same UnionWith call. A separate deactivation step just for this one object would duplicate what the hidden set already does.

No other file changes. I still need to check that whatever shows the controls also shows "freno" at the right moment, or it stays hidden for good. I also need to confirm that the object name matches exactly. A test should check that "freno" is inactive at startup and becomes active together with the other controls.